The test party-selection filters in the BannerlordTogether testing code crash with a null reference when a candidate party has no leader hero. Such parties should simply be skipped, so that picking test parties works without throwing.

Both party filters combine their conditions with &&. The guards around them already use null-conditional access, as in party.LeaderHero?.PartyBelongedToAsPrisoner == null. That check passes when LeaderHero is null, so evaluation goes on to !party.LeaderHero.IsPlayerCompanion, which dereferences null. Leaderless parties, such as those with no hero in charge, probably show up among the candidates. One filter checks MapFaction is Kingdom and the other checks that the party shares leader.MapFaction. Either way, a leaderless party reaching that term throws during the query.

I could add a separate LeaderHero != null term, but writing party.LeaderHero?.IsPlayerCompanion == false does the same job in one expression and matches the ?. style used around it. A null leader gives null, which is not equal to false, so those parties are excluded rather than kept. That suits the filters, since these tests probably need a real hero-led party anyway. The same fix goes in both places. A test should feed a leaderless party through each filter and check that nothing throws and that the party is not selected. It should also confirm that hero-led parties that are not player companions still pass.